The test seed gives the Northwind Aurora only a paper chart and time-limited licences, with no PAYS licence. Nothing checks that a PAYS licence the vessel holds is kept out of renewal candidates and out of the cart's cost. The seed and ordering tests should cover this case.

Right now the cart-cost test expects "145 USD". Unlicensed products count toward that sum, and an excluded product does not. NP1 is the only held product kept out. Once the seed gives the vessel the PAYS licence DE4DE22M, it is a held product too, so the cart should not charge for it. I expect the total to become "85 USD". That is probably DE4DE22M's price coming off the sum, so I want to check its seeded price. The cart cost code should drop held products whatever their licence type. I also need to confirm DE4DE22M is really in the test cart, or the new figure proves nothing.

Because the seed is shared, I'm updating the existing expectation rather than adding a separate fixture. The renewal test should also assert DE4DE22M is not a candidate, next to NP1. Other tests that read the seeded portfolio probably need a look as well.